The submittals screen no longer builds against the rest of the UI project, and even where it does, parts of it are wrong. The text boxes set a hint property that the Avalonia version we use does not offer. The list, history and comment-grid templates call row builders by names that do not match the current helpers. The class declares a constructor that clashes with one defined elsewhere. The comment grid's location column binds to a property the comment row does not expose, so it shows blank. I want the screen to compile and show every column's data again.

Right now SubmittalsView builds its whole layout in code. It has a parameterless constructor that calls InitializeComponent. Its title and reviewer text boxes set PlaceholderText. The outline list uses BuildOutlineRow as its item template and the history list uses BuildHistoryRow. The comment grid's template columns call BuildCommentCell, BuildCommentEditor, BuildResponseCell, BuildResponseEditor and BuildStatusCell. Its "Where (page / sheet / product)" text column binds to "Location". Several of these references no longer line up with the code around them, so the file fails to compile. The location column would also render empty, because a binding to a missing property fails quietly.

The hint text problem is not limited to this file. The other views (doors, job overview, closets) set the same hint through PlaceholderText or AutoCompleteBox.PlaceholderTextProperty, and they are moving to Watermark together with this one. So the right fix here is to use Watermark on both TextBoxes and keep the hint strings word for word. I could add a helper or a shared style, but that would be a bigger change than needed for two boxes, and it would make this view differ from the others.

The constructor probably needs to go because another part of this partial class already declares SubmittalsView(). Two parameterless constructors in the same type cannot compile. Before I delete it, I need to confirm that the remaining constructor still calls InitializeComponent and then runs the code-built layout. If it does not, the view would come up empty. The doc comment on the builder stresses order: both tabs must exist before OutlineList is registered, or a null gets registered. Whatever constructor stays must keep that order.

For the row builders I am pointing each template at the helper that actually exists now, not bringing the old names back. The outline list becomes BuildSubmittalRow and the history list becomes BuildHistoryEntry. The reviewer-comment column uses BuildNotesCell and BuildNotesEditor. The response and status builders live on CommentRowTemplates, so those columns call CommentRowTemplates.BuildResponseCell, BuildResponseEditor and BuildStatusPicker. I still need to check that each of these returns a control whose bindings resolve against the DataContext that template hands it. That is OutlineRowVm for the outline, SubmittalHistoryVm for the history, and CommentRowVm for the grid. Inside the review detail card the context is Review, not the screen view model, so a helper that quietly expects the outer view model would bind to nothing. The status column has only a display template, so BuildStatusPicker must be usable outside edit mode. It also has to write the status back on its own, because the column never enters an edit-mode control.

Changing the column binding from "Location" to "Where" assumes CommentRowVm exposes a Where property. I need to confirm that, and also check whether anything else, such as export or sorting, still reads a Location name. The Width of 140 and the header text stay as they are.

To test this, the project must build first. After that, a headless UI test or a quick manual pass should load the view with a sample submittal. I would check that the title and reviewer boxes show their watermark text when empty, and that the outline and history lists render one row per item. I would also check that the comment grid shows the location text from Where, and that the reviewer comment and response columns switch between display and editor controls. The status column should stay a picker and never switch into an editor.